The geodesy report functions return wrong values in a few cases. The short name for unit type 10 ("links") comes out as "nm" when it should be "lk". When the coordinate system cannot be resolved, the scale factor and convergence functions return a numeric zero that looks like a real value, and they should return "None" instead. Reports need to show correct labels and must not pass off a made-up factor as a computed one.

The short-name table TEUnitType_ShortNames runs parallel to TEUnitType_Names. Its last entry is "nm" even though the matching long name is "links", so GetUnitTypeShortName("10") gives the wrong abbreviation. The fix is to set that entry to "lk". For the factors, GetScaleFactorsAll returns 0 when CoordSysList.GetOrAddCoordSys gives null. That is probably the same value a successful run returns, so the string wrapper goes on to format an unset output, and a geographic datum such as NAD83_2011_GEO yields "0.00000000". I'll make the null case return -1 and have the wrapper return "None" whenever the result is nonzero. That is cleaner than checking for a zero factor, because zero can be a real convergence.

In the tests I'll pin down GetUnitTypeShortName("10") == "lk". I'll change the NAD83_2011_GEO GridScaleFactor expectation to "None" and add that GetConvergence with an empty datum also returns "None". The UTM cases must keep their numeric results. I still need to check whether a nonzero result from factory.Get_scale_factors_and_convergence can mean an ordinary success. If it can, the new "None" check would hide valid values. I should also check whether any caller parses these strings as numbers and so can't handle "None".